The custom lock-screen text lives in a public static field on Form1 with the one-letter name `s`. Nobody can tell what it holds without tracing every use. It should have a name that says it is the lock message, so the settings form, lock screen and tests read clearly.

Form1 keeps the custom lock text in a public static string called `s`. The settings form loads it into TextBox4 and writes it back when Button1 is clicked. Form1's paint code uses StringType.StrCmp to check whether it is empty. If so, it puts in the default "You've been locked due to network cable disconnection!" text and draws it with DrawString. The name says nothing about any of this. Since the field is shared across forms, the unclear name spreads to every caller. I'm renaming it to `lockmessage` and leaving its behaviour alone: the empty-string check, the default text and the drawing stay as they are. I'd rather not move it into a property or a settings class here, because that would widen the change.

Every reference has to change together, or the build breaks. That means the declaration, the paint code, both places in the settings form, and the test project. In LockScreenUpkeep the test sets the field to null before it raises Timer1's tick, then asserts that the message starts with "You've been locked". The test should keep checking that a cleared message falls back to the default text under the new name. Other code that touches `Form1.s` probably needs a look too.